When a BLE advertisement carries no manufacturer data, the advertisement handler fails and the advertisement is quietly dropped. The connection check also swallows errors without a trace. Advertisements without manufacturer data should be handled without failing, and failures in both places should leave a debug record so BLE problems can be diagnosed.

In the advertisement handler, `args.Advertisement.ManufacturerData.FirstOrDefault()` returns null when an advertisement has no manufacturer section. The code then reads `manufacturerData.CompanyId` anyway and throws. The outer catch just returns, so the advertisement is lost and nothing says why. The connection check's catch block is empty in the same way. I'll guard the `PhysicalAddress` construction with a null check. That leaves `tempAddress` at whatever value it already had, and I still need to look at what the later code does in that case. I'll also log through `_serverLog.Debug` in both catch blocks, including `args.BluetoothAddress` for the advertisement case.

I'm keeping the early return and the finally blocks. The semaphore release in the connection check stays where it is. Logging at Debug level avoids flooding normal logs, since advertisements arrive often. A test should feed in an advertisement with no manufacturer data and check that no exception is logged and handling goes on. A second test should force a failure in the connection check and confirm a debug entry is written and the semaphore is still released.